The code is harder to read than it needs to be. It uses fully qualified type names where the short names would do, and it keeps a throwaway local that is used once. I want it tidied for consistent, readable style, with no change in behaviour.

Right now the mixer lookup stores the result of `m.FindMatchingGroups(GroupName)` in a local `groups` and then loops over it. That local is used nowhere else, so I can loop over the call directly. `foreach` evaluates the expression once either way, and the exact-name check on `g.name` stays as it is. The coroutine is declared as `System.Collections.IEnumerator Start()`. The short `IEnumerator` is the same type, so Unity should still treat `Start` as a coroutine that yields until `GM.CurrentSceneSettings` is non-null.

The short name only compiles if the file imports `System.Collections`. I still need to check the using block at the top and add that import if it is missing. Importing it alongside `System.Collections.Generic` is fine, because the generic `IEnumerator<T>` does not clash with it. In the same spirit, the sibling file drops its `FistVR.` prefix on `GM`, which probably relies on an existing `using FistVR;` that I should confirm. There is no new behaviour to test. The check is that the project still builds, that the output mixer group is still assigned, and that `Start` still waits for scene settings before setting `target`.